Notification names are spread across two separate constant classes. The turntable, welcome and encyclopedia panels use NoticeConsts, while the game bootstrap code uses GameEvent for names such as OUT_PANEL and LOADING_GAME. Anyone sending or handling a notification has to guess which holder defines it. The project should have a single authoritative set of notification names that every script refers to.

Today the turntable script sends OUT_PANEL with I18N texts 1003 or 1236 in two places. The first is on a priceType of 4 or 14. The second is when the server answers with error "1001" or "1008". Its close method sends TURN_TABLE with false. All of these go through NoticeConsts. The bootstrap code registers its commands and sends its notifications through GameEvent, so the same logical name, OUT_PANEL, is reached through two different classes. My plan is to point every caller at one holder, NoticeType, rather than keep NoticeConsts or GameEvent as the canonical one. That gives a single neutral name covering both the command registrations and the panel notices.

In this file the work is purely mechanical: swap the qualifier and change nothing else. The real risk is drift. NoticeType has to define OUT_PANEL and TURN_TABLE, and every other name the panels use, with exactly the same string values. Otherwise registered commands and mediator switch cases stop matching. I still need to check how NoticeType is defined and grep for any leftover NoticeConsts or GameEvent references. A test should fire OUT_PANEL from the turntable and confirm that OutPanelCommand still runs.